The start-up test calls AppStart.InitializeHolders itself, and other test classes now need the program's holders set up as well. Starting the program more than once per test run leaves the app-wide stores and the models out of step. The start-up test should share a single start with the rest of the tests. It should also leave the Undo command's action as it found it, because later tests rely on that command.

Right now AppStartTests sets Application.ResourceAssembly and calls AppStart.InitializeHolders directly. That was fine while it was the only test touching the holders. New test classes also need a started program. A second start would give the app-wide stores a new, empty filter catalogue while the document container keeps the one it already loaded. It would also create new command managers alongside the ones the models already hold. So this test should go through the shared, lock-guarded ProgramHolders.Ensure, which starts the holders once per run. The class also joins the "Program" collection so it does not run in parallel with the other classes that share this state.

The test swaps history.Undo.ActionExecute to record the call. Because the holders now persist across tests, I save the old action and restore it in a finally block, so an exception from Execute cannot leak the stub. I move the EventAggregator non-null check up beside the PresetsStorage check, since both only confirm that start-up ran. The test should still show that executing Undo reaches the action that has been set.